When a task set file is malformed, for example when it is missing the rule A or rule B line, loading throws and the file reader is never closed. The file handle stays open, which can block later access to that file. The reader should be closed whether or not parsing succeeds.

Right now the loader reads the set name, then hands the next two lines to TaskType.FromDescription for rule A and rule B. Only after that does it call reader.Close(). The comment already says a missing line passes null to FromDescription, which throws. Any parse failure therefore skips the Close, and the handle stays open until the garbage collector finalizes it. The same can happen with a bad description string. That leak can make it impossible to edit or reload the file while the game is running.

I'm wrapping the three reads in try/finally and closing in the finally block. A using block would be the more idiomatic choice, but the reader is created earlier in the method, and try/finally keeps that setup untouched. The exception still reaches the caller as before. Only the cleanup changes. A test should load a file that has just a name line, expect the exception, and then confirm the file can be opened for exclusive write access.